Prescribing screens have no quick way to look up drugs while typing. Clinicians should be able to type part of a generic name and see matching generics, then, after choosing one, see only that generic's brands, optionally narrowed by what they type. The results should come back as JSON a page script can consume, so prescriptions are entered faster and more consistently.

The EMR has no endpoint that answers a partial drug name. The test signs in and calls /EMR/DrugLookup.ashx, so I am adding that handler under /EMR and probably relying on the existing sign-in requirement for that folder. It needs two modes. With only a term, it returns generics whose names contain the term anywhere, not just at the start: "cetam" must match Paracetamol. With a generic code, it returns only the brands linked to that generic, filtered by the term when one is given. An empty term must mean "all brands of this generic". The results are sorted by name, which is why Calpol 650 comes before Crocin 500 even though B001 is the lower code. Each item is a JSON object with code and name, and no matches gives [].

The catalogue tables and the link from brand to generic still need checking, and the test fixture probably has to seed G001 with B001 and B002, plus a G002 that has no "cro" brand. The test pins down substring matching, ordering, filtering scoped to the chosen generic, the exact JSON shape, and the empty-array case.